The DynamicForm methods that load saved values into a form and write them back are named LoadDate and SaveDate. They handle data, not dates, and the misspelling misleads anyone reading or calling them. They should be renamed LoadData and SaveData everywhere they are used, with behaviour unchanged.

In this DSP screen, the setup path calls df.LoadDate() after BuildForm and before SetupGroups and binding the detail view. OnUpdateData calls df.SaveDate() and gates the dispatch-table update on its result. The same two names run through the Entity, IR, GT and Asset screens and inside the form class itself. There, the add-instance and switch-instance handlers call SaveDate, and the LocationStr comment refers to it. The method names are simply wrong. They read as date handling, and the mismatch spreads into comments and docs.

I'm renaming the methods rather than adding LoadData/SaveData wrappers that forward to the old names. The wrappers would leave both names around, and the misspelling would keep being copied. The rename therefore has to reach every call site, including the overloads taking extra arguments such as SaveData(activityID, routeCheckPointID, …) and SaveData(true). The comments that mention the old names change too, such as the OnUpdateData summary here and the GT and Asset notes. Nothing about behaviour or call order changes. The check is that the project compiles with no remaining LoadDate/SaveDate references and that screens load and save as before.